The column show/hide context menus across the trade views compare ColItemInfoVO.DisplayType against bare 0 and 2. Readers have to decode these magic numbers from comments, and that invites mistakes. The checks should name what the values mean, without changing which columns are listed or pre-checked.

In this file the loop over dictOrderColumnInfoF2 skips any column whose DisplayType is 2, because those columns are never offered in the quick menu. It then marks a ToolStripMenuItem as checked only when DisplayType is 0. Every other value leaves it unchecked. The same pattern appears in the other views' menu builders, for hold detail, delivery apply and the rest. Nothing is broken. The meaning lives only in comments, some of them in Chinese. So I compare against EColumnDisplayType.NotDisplay and EColumnDisplayType.DefaultDisplay, cast to int, because DisplayType stays an int on ColItemInfoVO.

I'm not retyping DisplayType as the enum. That would touch serialization and every other reader of the field, which is a much bigger job. The enum members have to keep the values 2 and 0 exactly, otherwise the menu behaviour shifts. A test should pin that down: build a dictionary with DisplayType values 0, 1 and 2, then assert that the 2 is skipped, the 0 is checked and the 1 is unchecked.